The narrow-phase collision scan sometimes returns a minimum separation vector that points the wrong way. The vector's length is correct, but whether it pushes the collider out of the collidee or deeper into it depends on where the two ships sit relative to the world origin, not on which side they touch from. For example, a defender touching the player from the left can get the opposite direction from one touching from the right. I want the vector always to move the collider away from the collidee, whichever side the contact is on. The collision test should check this direction as well as the overlap length.

In CollisionSystem, the separation vector's direction is decided by the sign of Vector2.Dot(poly0Location, poly1Location). That is the dot product of the two world positions themselves, and the existing comment says so. Its sign only shows whether the two positions lie on the same side of the origin. It says nothing about which polygon is on which side of the other. Two ships near the origin on opposite sides of it get a result flipped compared with two ships side by side away from it. Anything that uses the vector to push ships apart can then push them together.

The fix follows the usual separating-axis convention. I compare the result against the vector from the second polygon to the first, poly0Location - poly1Location. If their dot product is negative, I negate the result. The vector then always points from the collidee toward the collider, so adding it to the collider separates the two. I could instead negate based on the edge normal's origin, but the centre difference is what the separation actually depends on. It also needs no extra state. The length of the vector stays the same, because negation keeps the magnitude.

For the test, Place in CollisionTests currently returns only the vectors. It also needs the offset between the two ships for each hit, taken from colliderEntity.Transform.Position minus collideeEntity.Transform.Position. That position is a Vector3, so it needs converting to 2D. The Gorgon.Renderers using is probably what supplies ToVector2, but I should confirm that. The narrow results become tuples of (Mtv, Apart), and the theory destructures them.

The test should check two things for every narrow hit: the length matches the expected overlap, and Dot(Mtv, Apart) is positive. Both orderings, defender-player and player-defender, are present, so the check covers both directions of each pair. One InlineData case moves from x = 0.05 to x = -0.05, with the same 0.04375 overlap. The defender then touches from the other side, so the test covers left and right contacts rather than two near-identical right-side cases. The 45-degree and no-contact cases expect no narrow hits, so the direction assertion passes trivially for them. If the centres ever coincide, the dot product is zero and the vector is left unchanged. The test fixtures do not place ships at the same centre, so the case is not exercised.